The per-currency-pair locking in WatchlistNotifier has a race. When an unsubscribe removes a pair's lock from the lock dictionary while another caller is blocked on that same lock, the waiter later wakes up holding a lock that is no longer stored. Meanwhile a fresh caller may create and take a new lock for the same pair. Two callers can then touch that pair's subscriber state at once. Mutual exclusion per pair must hold even across this lock removal.

Right now Modified, TryAddSubscriber and TryRemoveSubscriber each do `lock (_pairLocks.GetOrAdd(currencyPair, _ => new Lock()))`. The remove path, once the pair has no subscribers left, calls `_pairLocks.TryRemove(currencyPair, out _)` while still inside the lock. Another thread may already have fetched that same Lock from GetOrAdd and be blocked on it. When it gets in, the object it holds is orphaned. A third thread that arrives after the removal calls GetOrAdd, gets a brand-new Lock, and enters immediately. Both threads then run against `_multi` for the same pair, which breaks the guarantee the per-pair lock exists to give.

I'll fix this with one helper, EnterPairLock, that all three sites use through `using`. It loops: get or add the lock, call EnterScope, then check that the dictionary still maps the pair to that same instance. If it does, it returns the scope. If not, it disposes the scope and tries again, which ends up on whatever lock is now stored. I keep the removal in place rather than never deleting locks, because dropping it would grow `_pairLocks` without bound. Checking after entering is correct because a removal only happens while the lock is held, so once we hold the lock and it is still current, nobody can swap it out.

A test should block a subscriber add on the lock while the last unsubscribe removes the lock. It should then start another caller and assert that the two never run inside the critical section together.